The YouTube embed-replacement block in the DorvaZo.Modal code is hard to read. Its local names `v2` and `m` say nothing about what they hold. I want clearer names so future maintainers can follow the logic quickly, with the output left exactly as it is.

The block first checks `_body` for a YouTube `<object>` embed and takes its src URL. A second regex, `v2`, pulls the video id from the `/v/` part of that URL. The code then builds a watch link in `m` and replaces every `<object>…</object>` with an anchor labelled 查看視頻. The logic works, but `v2` reads like a version number, and `m` looks like it could be a Match object. That makes the block harder to follow than it should be.

I'll rename `v2` to `videoIdRegex` and `m` to `watchUrl`, which describe what each one holds. I'm keeping this a pure rename, with no changes to the patterns, the format string or the replace call, so the behaviour stays identical. Both names are locals, so nothing outside this method needs to change. A test should pin down the current output: a body with a `/v/<id>` embed becomes the watch-link anchor, and a body with no match is left unchanged.